A screen's markup can give a control's value as "$order.Amount", but today that only copies the current value into the control once. Nothing flows back: text typed into an EditText never reaches the script object's field. As a result, a change handler that reads the field sees the old value. We want a value attribute like Value="$order.Amount" to bind the control to that member in both directions. The control should show the member's value as soon as the screen is built, and edits should update the member, converted to the member's type.

Right now the factory resolves every attribute the same way. It looks up the writable property, runs Value on the text, so "$name.Member..." walks the value stack and member path, then converts the result to the property's type and sets it. For a control's value property, that produces a one-time snapshot. The control never learns which object and member the value came from, so it has nothing to write back to.

I want the control to receive a binder object instead of a value, but only where it makes sense. The property must carry the DataBind attribute, and the text must start with "$" and contain a dot. A bare "$Name()" function or a plain "$name" still goes through the old path. I split the text at the last dot. Everything before it is resolved with the existing Value, so stack lookup and any intermediate members behave exactly as now. The last segment becomes the bound member name handed to a DataBinder. That binder throws if the member does not exist, so a typo in markup fails while the screen is built rather than silently.

After setting the binder, I call DataBind on the control if it implements IDataBind, so the control shows the member's value at once. The "Id" handling stays as it is. Conversion and numeric detection live in the binder. A test should type "4x25" into a masked numeric EditText bound to an int field, then check three things: the field shows "425", the member holds 425, and the OnChange handler sees the updated value. It should also check that the initial text is the member's starting value.